Inserting a record through FreeSql fails whenever any of the four datetime columns CobrarTiempo, Fecha, FechaEntrada or ImprimirTiempo uses its insert default. The zero-date default is dropped into the INSERT statement as raw text, so the database gets malformed SQL. These columns should receive the zero date as a proper datetime value. Whether that zero date is accepted should then be up to the server's date mode.

Each of the four DateTime properties has a FreeSql Column attribute with DbType "datetime" and InsertValueSql set to 0000-00-00 00:00:00 with no quotes. InsertValueSql is probably pasted into the generated INSERT as a raw SQL expression, not bound as a parameter. Unquoted, the database parses it as numbers with a space between them plus colons, which is invalid syntax. It never gets far enough for the server to treat it as a date. The doc comment on CobrarTiempo already says the server's date mode should decide whether the zero date is accepted, and that only works if the value arrives as a string literal.

The smallest fix is to wrap the value in single quotes inside the attribute string on all four columns, so the raw SQL becomes a proper literal. I could drop InsertValueSql and let the property value be sent instead, but DateTime.MinValue is not a zero date, so that would change what gets stored. The quoted literal can still be rejected under strict date modes, and that is intended. A test should build or run an insert and check that the SQL contains the quoted literal for each column. I should also search the rest of the project for other unquoted InsertValueSql dates.